The group boxes for the radar and static sensor settings are captioned with the generic labelRadar and labelStatic strings. These are probably shared with other labels. The boxes should show captions that clearly name them as the radar sensor and the static sensor, in every supported language.

In the method that applies localized text to the form's controls, groupBox7 and groupBox8 get their captions from GeneralSettings.resxMng using the keys "labelRadar" and "labelStatic". Those keys look like short label strings, so the group box captions don't say that each box holds one sensor's settings. Rewording the shared strings could break the other places that probably use them. The better fix is to point the two group boxes at their own keys, "labelRadarSensor" and "labelStaticSensor". Then the captions can read as sensor titles and nothing else changes.

The risk is a missing entry. I still need to add both new keys to every language resource file, since ResourceManager.GetString returns null for a missing key and would leave the boxes blank. The old keys should stay if other controls still use them. A check should switch through each language and confirm both captions are non-empty and carry the sensor wording.